The example runner lets us drive sales, payments and subscriptions by command name, but it cannot show several features the transaction code supports. There is no way to apply a coupon, price lines with a voucher card, add or cancel service charge and auto gratuity, apply a customer profile to a saved order, round a cash payment, or share a payment's tip among users. I want a command for each of these, named trx-coupon, trx-voucher, trx-charges, trx-profile, trx-roundoff and trx-tip. Each should print the resulting sale plus the stored records that prove the effect, and the sale summary should show each payment's tip.

The runner maps command names to lambdas that take the execution context and the argument strings. Simple sales go through the Sale helper, which takes a delegate shaped like (Transaction, ref string) and returning an int, where zero means success. Paid sales go through Pay. Pay updates the amounts, adds one payment of the net amount in the chosen mode, and saves the transaction straight away. Summary reports the header amounts, the valid lines and each payment's mode and amount.

Coupon and service charges fit the Sale pattern. For the coupon, I create one line and then return 0 if ApplyCoupon succeeds, otherwise 1. For charges, I create the line and apply the service charge and auto gratuity. If a third argument "cancel" is present, I cancel both again, guarding with a.Length > 2 so the argument stays optional. I pass null where these methods take a transaction context, as the existing tests do.

The voucher, profile and tip commands have to report database state, not only the in-memory sale, so they build the Transaction themselves. The voucher takes the card number first and product ids after it, one unit each. If ApplyVoucher fails with an empty message, I return a fallback text, "The voucher prices no line". The consumption balance only moves once the order is saved, so I save before querying CardCreditPlusConsumption joined through CardCreditPlus and cards by card number. ApplyProfile saves the transaction again together with its tax lines, so I save the order first and then list TrxTaxLines for the Trx_id. The tip command pays in cash, shares the tip with the user ids given after the amount, and returns a clear message naming the payment if CreateTipPayment fails. It calls getTotalPaidAmount before reading Tip_Amount, which probably refreshes that total, and then lists the TipPayment rows.

Round-off and tip both need to change the payment list after Pay has added the cash payment but before it saves. Round-off needs CreateRoundOffPayment, and tip needs TipAmount set on the first payment. I could copy Pay's body into both commands. Instead I give Pay an optional Action<Transaction> hook that runs just before SaveTransacation. It defaults to null, so existing callers behave as they do now, and the payment-building code stays in one place. The tip amount is parsed with the invariant culture, to match the other numeric arguments.

Summary gains TipAmount on each payment, so the tip command shows where the tip landed. For other commands this only adds a field to the output. The query-based commands return an anonymous object that wraps Summary together with the table, rather than changing Summary itself.

The behaviour under these commands is covered by the transaction tests alongside this change. Those tests should pin down several things: the coupon's discount and net amount, plus refusal of an expired or blank coupon; voucher prices that hold only while the balance lasts, and refusal once it is used up; the charge and gratuity amounts and the net amount after cancelling, plus the validation message on a second apply or cancel; the tax structure stored in the tax lines after a profile; and the cash rounding with its round-off payment. The runner commands are thin wrappers, so a quick manual run of each against the example data should be enough to confirm the argument order and the output shape.